When resource configs need updating, the player is asked to confirm with the box meant for re-downloading asset bundles, which is the wrong message. The resource version file should also be fetched ahead of other queued downloads and counted as an asset config.

Right now, when the resource version file is missing, `DownLoadControl` adds its name to `m_WaitConfigWWWResList`. It then queues the file with `WWWDownLoader.InsertDownLoad` as `DownLoadAssetType.ServerConfig` with `DownLoadOrderType.Immediate`. In the downloader, only `Head` is treated specially: it inserts the pack at the front of the queue, and every other order type is appended to the end. So `Immediate` probably leaves this file behind everything already waiting, and `DownloadConfigFinish` cannot continue until it arrives. I switch the order type to `Head` so it goes first. It stays a queued download rather than going through `InsertDownLoadImmediate`, so it still respects `IgnoreDownLoad` and the tips box. I also mark it `AssetConfig`, because this is a resource config, not a server one.

The confirm box text comes from the tip `"GameExitBoxType_" + boxType`. Passing `ReDownLoadAssetBundle` therefore shows the asset-bundle text, so I use `NetUpdate` instead. That tip entry probably still needs checking. A test should confirm two things: the version file is first in the queue, and the right box appears before `LoadResVersion` runs.